When one partition of the game database sync fails, the sync goes back to session validation right away, while other partition responses are still coming in. Several failures can each restart it, and the failed response's text is still parsed. A failed sync should restart exactly once, after every partition has answered.

Today the partition response handler logs the status and, if `_status != 200`, calls `switchGameDBSyncState(GameDBState.ValidateSession)`. It does not return afterwards, so it still reads the failed response for its partitionId and keeps processing it. Each failing partition triggers its own switch. Responses that arrive after the flow has gone back to validation are still handled as if the sync were healthy. The comment about subscribing only once suggests these late callbacks really do reach the handler.

I'll track how many responses are outstanding. When the sync starts, alongside clearing the data fields, I reset that count to 7 (probably the number of partitions requested) and clear a failure flag. Each response decrements the count, and a non-200 status sets the flag. Once the flag is set, every later response returns without parsing. Only the response that brings the count to zero or below triggers the single switch to ValidateSession. A test should feed seven responses with one or more failures in various positions. It should check that the switch happens exactly once, on the last response, and that no failed or later response gets parsed. It should also check that a new sync starts from a clean count.